The relation classes for LoaiGiaoDich, and the related classes around it, cast every field they pass to AddEntityFieldPair to the concrete EntityField2 type, even though EntityFieldFactory.Create already provides the field. That cast ties each relation to one field implementation and probably turns any mismatch into a runtime failure whenever a relation property is read. The relations should pass the factory's fields straight through, with the same pairings, relation types and inheritance info. This should hold the same way in every relation class, so that building any relation no longer depends on that concrete type.

Each relation property here does the same four things. It builds an EntityRelation with a RelationType and a name, such as OneToMany "BienDong", "HoSoGiaoDich", "LienKetLoaiGiaoDichGiayToMau" or "LienKetQuyTrinhLoaiGiaoDich". It adds one PK/FK field pair. It sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton, and then it returns the relation. The field pair is built by calling EntityFieldFactory.Create with a FieldIndex value for each side, and each result is wrapped in an explicit (EntityField2) cast.

That cast is the problem. It says the factory's result must be the concrete EntityField2 class or a subclass of it. If Create returns an interface, or any other implementation that AddEntityFieldPair can also accept, the cast is at best noise and at worst an InvalidCastException. That exception would be raised lazily, only when someone reads the relation property, for example while building a prefetch path or a join. The signatures of Create and of the AddEntityFieldPair overloads still need a look to confirm which case applies. Either way, the relation does not need the concrete class, so the cast can go.

I'd rather drop the cast than change it to an interface cast. A different cast would still be a claim that the compiler can't check. Passing the factory result straight through lets overload resolution pick the matching AddEntityFieldPair. I need to check that resolution is unambiguous. If the relation accepts more than one field interface and Create's return type converts to both, the call would fail to compile. A compile failure is the useful outcome, because it shows the problem at build time and not at runtime. I also considered moving the relations to use the static field accessors. HoSoGiaoDich already does this for one side, with Cpxd_DangKyCapPhepXayDungFields.HoSoGiaoDichId and GiaoDichBaoDamFields.HoSoGiaoDichId. That would change far more than needed. In those mixed calls I only drop the cast on the factory side and leave the static-field argument as it is.

Nothing else about the relations should change. The relation names, the RelationType values, the boolean flag, and the order of the pair (PK field first, then FK field) all stay the same. So do the inheritance lookups, with true for the PK side and false for the FK side. In this class every pair starts from LoaiGiaoDichFieldIndex.LoaiGiaoDichId and targets the LoaiGiaoDichId field of the related entity. The same pattern appears on the ManyToOne side in the LienKetQuyTrinhLoaiGiaoDich and LienKetLoaiGiaoDichGiayToMau relation classes, and in the HoSoGiaoDich and BienDong classes. All of them need the same treatment, or the cast survives in some places and the failure mode stays. Other relation classes across the DAL probably follow the same template, and I'll search for every remaining "(EntityField2)EntityFieldFactory.Create" so none are missed.

There is one edge case. If any caller downcasts the field it gets back from a relation, it probably relied on the old concrete type. I need to check whether anything reads GetPKEntityFieldCore or GetFKEntityFieldCore, or something similar, and casts the result.

A test should read every relation property on these classes and confirm that none of them throws. For each relation it should assert the RelationType, the name, and that the single field pair joins the expected PK field name to the expected FK field name on the correct entities. For example, LoaiGiaoDichId on LoaiGiaoDich should pair with LoaiGiaoDichId on BienDong. Checking the inheritance info on both sides would guard against accidental edits while the classes are being swept.